Multipart uploads from the upload walker produce bodies that strict servers may reject. The delimiter written after each file is an ordinary open delimiter, so the body never ends with the closing `--boundary--` line. Plain form posts are also broken: keys and values go out unencoded, so a value with a space, `&` or `=` changes or splits the fields the server sees. I want multipart bodies that are well formed and correctly terminated, form posts that arrive exactly as entered, and a test that checks the bytes a real listener receives.

Right now the multipart writer appends newline, `--` + boundary, newline after every file. So each file is followed by an open delimiter and the body never gets the closing `--boundary--` line. The form writer joins `form.GetKey(i)` and `form.Get(i)` with `=` and `&` as they are, so a value like "a b&c=d" reaches the server as extra fields. The request streams are also closed by hand and not in `using` blocks.

In the writer, the per-file trailer should be only the newline. I also add a final `--boundary--` plus newline as its own writer in the queue and add its length to `contentLength`. That last part matters: the writer sets ContentLength up front, so if the closing delimiter is not counted the request fails or gets cut off. For forms I encode key and value with `HttpUtility.UrlEncode`, which writes spaces as `+` and escapes use lower-case hex. I put both request streams in `using` blocks so they are disposed even when a write throws.

To test this I want the real bytes on the wire, not a mock. The walker writes straight into the HttpWebRequest stream, so only a real listener shows what a server receives. I take a free loopback port by starting a TcpListener on port 0, reading the port, and stopping it. Then an HttpListener listens on that prefix. The walker's `GetResponse` runs on a task while the test thread calls `GetContext`, reads the content type and the body, and closes the response. The test waits on the task before it returns, so a failure on the client side surfaces in the test.

The multipart case uses one form field and two files, so I can check the delimiter between files and at the end. I compare the whole body with an exact string: boundary from the Content-Type header, each part's headers, the CRLFs, and the body ending in `--` + CRLF. The form case posts "a b&c=d" and expects `q=a+b%26c%3dd`. That pins down both the encoding and the lower-case escapes.